Under Mono, the settings form's folder tree breaks. Nodes lose their check boxes and expand buttons, so folders cannot be chosen. Loading the address lists and folders also misbehaves: the background fill sometimes runs on the wrong thread right after the form loads. The form should show a usable, checkable folder tree and fill its lists on the UI thread under Mono, while behaving as it does today on Windows.

Right now the constructor always sets treeViewFolders to TreeViewDrawMode.OwnerDrawAll and hooks treeViewFolders_DrawNode. Mono draws owner-drawn nodes without check boxes or expand buttons. The owner drawing exists for Windows, where hiding a node's check box is possible. Mono has no equivalent call, so I keep the owner-draw setup only when Environment.OSVersion.Platform is Win32NT. Elsewhere the tree uses default drawing, and every node keeps its check box. The new HideCheckBox extension already returns early off Windows, so the two paths agree. I should still check that the DrawNode handler does nothing Mono depends on.

The two background tasks that fill the address lists and the folders call Invoke. Under Mono, InvokeRequired can still be false just after Load. Invoke would then run AddAddressLists or AddFolders on the task's own thread. BeginInvoke always posts to the message queue, so the work lands on the UI thread. The cost is that the task no longer waits for the UI update. The surrounding try/catch then only catches posting errors, and exceptions inside the delegate surface on the UI thread. A test should check on Mono that the tree shows check boxes and that both lists are filled on the UI thread.